Several small welcome-screen and startup faults need fixing, and the job tests should pin the fixes down. If a player presses Continue and drags onto Why?, the Why? prompt can still open, and a pressed highlight can stay on a button. A saved prize that belongs to no collection should be ignored on load, and a prize won later should still show its message. The tablet ad banner sits off-centre.

Today the welcome screen probably treats a release over a button as a tap on that button, no matter where the press began. A drag from Continue (160, 100) to Why? (270, 170) can then open Prompt_Why_Message. It may also leave a pressed colour on RENDERER_T_WHY or RENDERER_T_CONTINUE. I want a release to count only on the button that was pressed. Both renderers should return to a material colour with a green channel of 0, both after the stray drag and after a real Continue. I reach the renderers through game.Script("welcome_screen_script"). The test asserts that no Why prompt appears, that the green channel of both renderers is 0 after the drag, and that the green channel of RENDERER_T_CONTINUE is 0 after Continue.

For prizes, loading probably trusts any s_trink_set index. A set index of 12 with trinks_saved at 1 should not be treated as a real collection. I will build a Game from written prefs with those values, continue, fall and wait. After that, "prize" must still produce Prize_Message, so the stray save has not corrupted the counting of later prizes. The banner is a plain arithmetic fix in Menus. A 728-wide banner is centred at Screen.width / 2 − 364 × density, not 369. On an 800-wide tablet the logged x changes from 31 to 36, so the expectation moves to match. The rule tests for time, levels, XP coins and comma formatting are corrected separately.